When DoCreateLogFile runs the connector helper to export logs and the helper is still running after the five-minute wait, the export is marked failed (Status 3), but the helper process is left running in the background. Its Process handle is also never released. A separate problem is that a run whose JSON output has no "result" member is still saved as Status 2, as if it had succeeded. A timed-out helper should be stopped and its process resources released, and a missing "result" should count as a failure.

DoCreateLogFile starts the connector with Process.Start and calls WaitForExit(300000). It then checks HasExited. If the process exited, Status is set to 2 before the output is examined. When the JSON lacks a "result" object, the only effect is an error log, so Status stays 2 and is saved that way. If the process did not exit, Status becomes 3 and the info file is saved, but the process keeps running, which can leave stray helpers after repeated timeouts. Proc is a local inside the try block and is never disposed.

I will move the Proc declaration above the try and initialise it to null, so the finally block can call Proc?.Dispose() next to the existing File.Delete cleanup. It has to be null-safe because Process.Start or earlier steps may throw before Proc is assigned. In the timeout branch I will call Proc.Kill() before setting Status 3. Kill can throw if the process exits between the HasExited check and the call. That race probably still needs a look, since an exception there would go to the catch and could skip saving Status 3. In the missing-"result" branch I will set Status to 3 before SaveInfoFile. The comments that describe the old behaviour need updating too. CollectLogFromScanner uses the same Start/WaitForExit pattern and needs the same Kill and Dispose treatment.

Tests should check four things. A helper that never exits is terminated after the wait and the saved status is 3. A run whose output has no "result" saves status 3. A normal run saves 2. Dispose happens even when an exception occurs before or after Start.